When a player taps their first special item (a shield) in a level, they get no explanation of what it is or that there is a set to collect across the trip. Show a one-time message saying a shield was found and how many exist on the trip. Remember that it was shown so it does not appear again.

The flow tests already drive a level by calling Play, clicking objects and settling, and they use Shown and Close to check dialogs. I want one more flow test. It sets up the game, plays the first level of scene1, and clicks the level's single SpecialItem through OnMouseDown. It then checks that a DialogFirstTimeItemFound appears with the body "You found a shield! Find all 10 on the trip." After closing the dialog, the test checks that Saved.GetIsFirstTimeFound("specialitem") is true, so the "seen" state is saved and not just shown.

The total in the message should come from the trip's data, not from a literal typed into the view. This test probably pins that value at 10 for the current content. The persistence key "specialitem" has to match whatever the item-found path writes.

Separately, the default player name is changing to "Player 1". The dialog tests that assert on names need to be updated to match.